The shared services project does not build. In the mailbox save path of MissionControlService, the code uses a mailbox set name on the EF context that no longer matches the context, and it imports a namespace that no longer resolves. Saving an agent mailbox snapshot has to compile again and keep working as before.

The mailbox upsert looks for a row by AgentId and AgentKind through context.Mailboxes. If no row exists, it creates a MissionOpsAgentMailboxEntity and adds it to that same set. The compile errors probably come from two things: the DbSet is named Mailbox on the context, and the ZalvoTo.Core.Persistence using points at a namespace that is gone. This file uses nothing from it. I want to rename both references to Mailbox and drop the stale using. I'd rather not add a Mailboxes alias property to the context, because that leaves two names for one set. The lookup keeps matching on agent and kind together, and every field is still overwritten.

Other files in this pass have the same kind of cleanup. They lose dead usings, and some `System.` references become `global::System.` because a ZalvoTo.Shared.System namespace hides it. One file also gains a Constants alias. A test should save a mailbox snapshot twice for the same agent and kind and confirm that the second save updates the existing row instead of inserting a new one.